The grouped table tests still assume the old fake server: a hard-coded 1 January 2024 day, and an observed table whose second column is relative humidity ("RH%", 45). The fake server now serves a shared test day and a danger-class column instead. As things stand the tests check data the server no longer returns. They should follow the fixture's day and the danger column, so the table and export paths are tested against current data.

The test class keeps a static readonly Eleven, fixed at 2024-01-01 11:00 UTC. Its assertions expect the columns Temp, RH% and Note, and the CSV export to read "Temp,RH%,Note" with 45 in the first data row. Other tests in the suite now take their times from MintakaServerFixture.Day, and the fixture's grouped observed table now carries a Danger column. So the time and both expectations here no longer match what the server serves. I'll make Eleven an expression-bodied property, Day.AddHours(11). A static readonly field would also work if Day is a stable static, but the property keeps it in step with however the fixture defines Day and matches how ProductServiceTests.T derives its times.

The column assertion becomes Temp, Danger, Note. The CSV header becomes "Validity date,Region,Temp,Danger,Note", and the first row should end in ",Region A,20.1,2,dry". The second row stays 19 with empty danger and note, so the check that the " - " placeholder exports as an empty CSV cell is unchanged. The Excel check on the "dry" note cell also stays. The tests should pin down the column order and the raw danger value in CSV. The exact value the fixture serves for this query still needs confirming against the server data. Separately, the new load test covers the danger-class letters on the live path.